In the yearly forecast form (FrmAddYearYuce), the total label is wrong when existing monthly amounts load: it only updates after the first cell edit. Also, pressing Escape in a money cell still applies whatever was typed. The total should show as soon as the months appear, and Escape should leave the amount as it was, so totals and saved figures stay trustworthy.

Right now the load path fills LvView with AddObjects(listInfo) and stops there. UpdateTime, which I expect refreshes LblTotalMoney, is probably only reached from the edit handling, so a freshly loaded or copied year shows a stale total. LvView_CellEditFinishing returns early only when the row object is null. A cancelled edit therefore still runs the rest of the handler and probably writes the editor's text into Money. The fix is to call UpdateTime right after AddObjects, and to return early when e.Cancel is set. ObjectListView already marks an Escape as cancelled, so checking that flag is simpler than watching keys myself.

The form test should load a year whose months are 123.45 and 100 and check that the label reads "223.45元" with no edit made. Then it should start an edit on column 2 of the first row, type 999 and cancel. The money must stay 123.45 and the label must stay unchanged. I also want to pin the saved TotalMoney of "100000" next to YuceMoney, so the total that gets persisted is covered too.